When the view object list is baked for a group of props, a prop whose mesh sits on a child object probably gets a footprint that ignores that child's offset. Culling then works from the wrong area. The baked footprint should cover where the mesh actually is in the world.

CViewManager.GenerateViewObjectList walks the props under a root. For each prop it bakes a BaseViewObject into the root's SceneOcclusionGroup.m_lstViewObject, with corner points vp_left and vp_right. My guess is that the mesh extents are placed using the prop's own transform, or the prop's position alone, instead of the transform of the object that holds the MeshFilter. A mesh on a child then lands at the prop's origin. I still need to check exactly where the bounds are computed. The fix I want is to map the mesh through its own MeshFilter transform. Adding the child's localPosition to the prop's position would be the quicker patch, but it breaks as soon as there is rotation, scale, or deeper nesting.

The test builds a root "props" with a child "prop" at x = 10. Under that sits a "part" at local x = 5, carrying a mesh that spans -1 to 1 on x and z. After baking, the first view object's corners should be (14, 0, -1) and (16, 0, 1). That pins down that the child offset is added on top of the prop's position and that the mesh extents are kept.